When I start discovery, the connect button stays greyed out for good. It stays greyed out even after the search finishes or fails, and if discovery throws, nothing tells me why. Pressing Enter also starts another discovery while one is already running. Discovery should give the button back when it ends, report any error, and ignore Enter while it is busy.

Right now refreshButton_Click starts a BackgroundWorker whose DoWork runs RunDiscovery. Nothing listens for completion. So connectButton never gets re-enabled on this path, and an exception thrown in DoWork is silently swallowed by the worker. Window_KeyUp calls refreshButton_Click on every Enter, whatever the state, so discovery runs can overlap. I'll hook RunWorkerCompleted to set connectButton.IsEnabled back to true and show args.Error.Message in a MessageBox when Error is set. That event is raised on the UI thread in a WPF app, so touching the button and showing a dialog is fine there, and I don't need a Dispatcher call inside DoWork. For the keyboard, I'll gate Enter on connectButton.IsEnabled so the button's state acts as the "busy" flag rather than adding a separate field.

While I'm here, CreateMD5 creates an MD5 instance and never disposes it; a using declaration fixes that. For tests, I want to check that a failing RunDiscovery still re-enables the button and surfaces the message, and that Enter does nothing while discovery is running.